A few portal and audio behaviours are wrong today. Once a cube's clone is blocked behind the exit portal, the cube stays frozen even after the blocking object moves away, and it ignores any later velocity. A cube that crosses the portal plane within one physics step may not come out on the other side. The sine generator plays at the wrong pitch and loses phase on stereo buffers. These should be fixed and locked in by the JobTests suite, not checked by hand from console output.

In PortalableObject, `collisions` is a list of `Collision` objects. OnCollisionStay adds to it every physics step, and OnCollisionEnter and OnCollisionExit add to it too. Nothing ever removes an entry, so once the clone touches the block the count stays above zero for good, and SyncCollisions keeps pinning the cube. My plan is to store `Collider`s. Stay adds a collider only if it is not already in the list, Enter adds it, and Exit removes it without checking `currentPortal`, so a contact that ends after leaving the portal still clears. The update path also reads `clone.collisions` and calls PortalObject without checking whether a clone exists. When a cube crosses in one step the clone may be missing, and that probably throws. Both uses need a `clone &&` guard.

OnAudioFilterRead advances the phase by sample index and by `data.Length`. Unity interleaves channels, so with two channels each frame is counted twice, which doubles the pitch and over-advances the offset. Both should divide by `channels`, so that `i / channels` is the frame index.

I also want to move the step-over and blocked-clone checks out of Program's console printouts into JobTests. J2 should keep the fast 150 case and add a slower crossing that must end past x = 10. J4 should confirm the cube is stopped, then lift the block, set a new z velocity and check that it holds at -1. The audio test should use an 18-float stereo buffer read twice, so it checks continuity across blocks. The expected phase is frame 2065, which is 2048 + 9 + 8, at the last sample.